The hole module's bottom cube comes out too tall. It extends below the floor and leaves a gap to the top cube that is only half the intended hole. The bottom cube should run from 0 up to the hole's lower edge, so the player gets a hole of the full size.

Right now `holeModuleScript` centres `BottomCube` at `(holePosx - holeSize)/2` but gives it a height of `holePosx + holeSize`. The position and the scale disagree. With the numbers in the existing comment (top cube 14 to 20, so holePosx 10 and holeSize 4), the bottom cube spans -4 to 10 instead of 0 to 6. It sinks below the ground and eats into the hole, so the gap is 4 rather than 8. The existing test in `TrapTests` asserts that gap of 4, so it encodes the bug.

The fix is to make the height `holePosx - holeSize`, which matches the centre already used. I could instead move the centre to fit the current height, but that would still put the cube below 0. I'll add a short comment giving the worked numbers. The test should pin down two things: the bottom cube's lower face sits at 0, and the gap between the cubes is 8. The top cube's upper face at 20 stays as it is.